Pages that build their UI in C# each carry their own private copies of the helpers for translated text bindings and resource lookup. We want one shared version so code-built pages behave the same and new pages do not copy them again.

CoursesStartPage builds its header in code. It has two private helpers. Translate wraps a TranslateExtension and returns its BindingBase. FindResource checks the page's own Resources first and falls back to Application.Current.Resources, which throws when the key is missing there too. The same Translate body appears in other code-built pages, and newer BaseContentPage subclasses such as ProfileCustomDesignPage call Translate without defining it. So the helpers probably belong on the shared base page, and I take the local copies out of CoursesStartPage. I also drop the [XamlCompilation] attribute, as on ListOfMessagesPage. I still need to check how that page loads its markup, if it has any.

SetColorPage derives from BasePopupPage, not BaseContentPage, so its own Translate stays unless the popup base gets the helper too. The shared FindResource has to keep the same precedence: page resources first, then application resources, and still throw on a missing key rather than return null. Tests should check that a translated key binds to the expected text, that a page-level resource wins over an application one with the same key, and that a key missing from both still fails loudly.